The "ELBA verbuchen" window, opened from the invoice list, is an empty window today, so imported ELBA bank payments cannot be booked from the application. It should list the imported ELBA lines that are not yet booked, each with the invoice its payment text names. It should also let the user book them, so that each named invoice ends up paid on the payment's date.

Elba_Verbuchen is a bare DockContent with a size and titles and nothing else. I want it to behave like the other list windows, so I'm basing it on Liste with the title "Elba verbuchen". Lesen first runs Elba_zuordnung, which matches each ELBA line to an invoice by its text. It then reads Elba_File left-joined through Elba_Rechungid to Rechnungen, so unmatched lines still appear, and keeps only rows where verbucht is null. A "Verbuchen" toolbar button runs the Elba_Verbuchen procedure and then AktualSuche, so booked lines drop out of the grid. I'm leaving the matching and booking logic in the stored procedures rather than redoing it in C#, because the import already goes through Elba_import. I still need to check what status and date Elba_Verbuchen writes.

The UI test goes alongside the existing ones. It inserts an invoice with a unique number, status 2 and amount 120. It then imports a payment dated 15.12. of the test year for 120.00, with text "Zahlung <number>". It opens the window and asserts the invoice number appears in gridDaten, clicks the button, and asserts the number is gone. Finally it checks the invoice has StatusId 5 and a ZDatum equal to that date, which pins both the matching and the booking.